The form wizard's partial-class files no longer agree on how they name the policyholder types or the API calculation result state. One file uses one set of names for the private-person, company and foreign-company holders, other files use different ones, and the calculation success check uses a name of its own. This probably stops the wizard from building. Some files also import namespaces they no longer use. All the code should use the current names, with unchanged behaviour for each holder type: data clearing, the foreign-company flag, name validation and calculation error handling.

In this file, `GetTypPojistnika()` drives several decisions. When the contract entity is filled, one switch branch handles private persons, who are identified by birth number. That branch blanks the IC and DIC fields. A shared branch handles domestic and foreign company holders and blanks the birth-number fields for both the holder and the owner. `CIZINEC_IC` is set true only for the foreign-company type. A second switch validates the birth number only for the private-person type and does nothing for the company types. The required first-name and surname checks fire for `Cizinec` and for the private-person type. The calculation callback shows `ShowApiCalculationError` when the result state is not the success value.

The cause is naming drift. This file refers to the holder types as `Fyzicka`, `PravnickaOsoba` and `PraveniAnglicka` and compares against `ApiCalculationResultState.OK`. The sibling files use yet other spellings: `FO`, `PO`, `OSVC`, `CIZ_TRV`. None of these line up with each other, so at most one set can match the real enum, and probably none does. I am settling every file on `RodneCislo`, `IC` and `CizinecIC`, with `Cizinec` left as it is, and on `Success` for the result state. These names describe how each holder is identified, by birth number or by company ID, which is what the branching actually depends on. I still need to confirm that the enum definitions carry exactly these members.

There are other ways out, such as adding alias members to the enum or keeping the old spellings in each file. Aliases would keep several names for one value and invite the same drift again. So I am renaming call sites to one vocabulary instead. The mapping has to be one-to-one so that no branch changes meaning. The company-ID branch keeps grouping `IC` with `CizinecIC`, so both still clear birth numbers. The birth-number validation still applies only to `RodneCislo`. The foreign flag is tied to `CizinecIC` alone. The comment above the `CIZINEC_IC` assignment gets the new name so it does not mislead. In a sibling file, the old `OSVC` case maps onto `CizinecIC` rather than onto a self-employed type, so I should check that this matches the intended use-of-vehicle default.

I am also dropping the now-unused imports here: `Classes.Validation`, `Capabilities`, `BrokerCommunication` and `Cysarex.CarInsuranceApi.Client.Enums`. I must make sure `ApiCalculationResultState` and `EnumPojistnik` still resolve without that last import. If either does not, the import has to stay. `RodneCisloValidator` is used in the sibling files, so I should check where it lives before trimming imports there.

The rest of the set has to move together. The bonus search criteria switch their identifier choice to `RodneCislo`. The IC leave handler checks the ID only for `IC` and stores `CizinecIC` values without a check. The use-of-vehicle defaults switch on the new names. The insurer checks in another file become `EnumPojistovna.UNIQA`. Several named-argument calls become positional. `UpdateParamVozidloHmotnostMinMax` and `UpdateParamModelVozidla` gain an extra argument, so their signatures need a look, and the order of the positional `false, true` call must match what the comment there expects about not updating the text.

Tests should pin down the contract fill for each holder type. For `RodneCislo`, IC and DIC are empty. For `IC` and `CizinecIC`, the birth numbers are empty. `CIZINEC_IC` is true only for `CizinecIC`. The name-required errors should appear for `Cizinec` and `RodneCislo` and not for the company types. A `Success` result should skip the error dialog, and any other state should show it.